A new document starts with status Normal, but posting (Integracao) only accepts a document whose status is Parcial, so a freshly created document can never be posted. Desintegrar then gives back a status that Normal-based checks do not recognise. Normal and Parcial should mean the same state, so posting works from creation.

In DocumentoStatus, Parcial is its own member with the value 9, separate from Normal. Across the project, a document is created as Normal, Integracao posts only a Parcial one, and Desintegrar sets a posted document back to Parcial. These are the same state under two names, so the check and the creation never meet. I could change the creation code, or make Integracao accept both values. But the stored int would still differ depending on the path taken, so I am making Parcial an alias of Normal and explaining why in the remarks. This matches how the line-type enum is being handled, where Normal aliases Produto and Comentario aliases Texto.

Edge cases need a look. Any switch that has case labels for both Normal and Parcial will stop compiling because the labels become duplicates. ToString and Enum.GetName will now return one name for both values. Any rows already stored with 9 will no longer match a named member and probably need a data fix. A test should pin down the full cycle: create a document, post it, desintegrate it, and post it again, with the stored status the same int throughout.